When a shoot, dodge or block cooldown is started again while it is still running, it finishes sooner than it should. Each restart makes that cooldown tick down faster for the rest of its run. A restarted cooldown should last its full configured time from the moment of the restart, at normal speed. Otherwise players can get actions back early by triggering them in quick succession.

Today each of UpdateShootCooldown, UpdateDodgeCooldown and UpdateBlockCooldown sets its field to the full time. It then loops, subtracting Time.deltaTime every frame until the value reaches zero, and finally clamps it to 0. If a second coroutine for the same cooldown starts before the first ends, both loops subtract from the one shared field each frame. The reset gives the full time back, but it drains at two or more times the normal rate. Nothing stops the older coroutine, so the doubled rate lasts until the cooldown ends.

I want one owner of the countdown. I'll decrement all three fields in Update, next to the stamina regen, clamped with Mathf.Max at zero. The coroutines keep their public signatures, so callers that start them need no change. They still set the full time and then just yield while the value is above zero, which keeps anything that waits on them working. Any number of overlapping coroutines then cost nothing extra. The clamp in Update replaces the final zeroing they used to do.

One point needs a look: Update stops running while the component is disabled, so a cooldown would freeze then rather than keep ticking. I should also check that nothing earlier in Update returns before the new lines. A test should start a cooldown, restart it partway through, and check that it reaches zero one full cooldown time after the restart, not sooner.